Several data classes compare a record's status against names that do not match each other (New/Edit, New/Modified, SET/UPDATE, DRS_NEW/DRS_UPDATE, DRC_UNUSE/DRC_USED). The record class itself sets REC_NEW. Saving should add a new record and update an existing one. Deleting should remove only records already stored in the file. Every class needs to agree on these status names.

In this class, saving checks the record status. New goes to x_IFile.AddRecord, Edit goes to x_IFile.UpdateRecord, and any other status throws WDDatasException with 10304/2. Deleting does nothing to the file for New, calls DeleteRecord for Edit, and throws 10305/2 otherwise. The fields are cleared afterwards. The trouble is the names. The record class assigns RecStat = DataRecStat_EN.REC_NEW when it resets, and each data class spells "new" and "existing" its own way. These comparisons are probably not checking the values the record really holds.

I will use REC_NEW for a never-stored record and REC_OLD for a stored one, and make the same edit in the sibling data classes and in WDMean. I could add alias members to the enum instead, but that would keep the drift going. The refusal branches and their error codes stay as they are. Tests should cover four cases: saving a fresh record adds it, saving a loaded record updates it, deleting a fresh record skips the file delete but still clears the fields, and any other status throws with 10304 or 10305.